When a double click on the active unit's fire button opens the weapon info window, or on a special button such as the tripod opens the ability window, the window has no working close button. The player cannot dismiss it. Both windows should close through their close button like other windows do.

Today the weapon info window opens from a double click on the fire button and shows the weapon's description, for example "lblDescr: Machinegun" and the "no special abilities" line. The ability window behaves the same way. In both show paths the code activates sprBackWeapon and fills in the content, but it probably never activates btnClose. A click on "btnClose" then finds nothing to press, and the window stays open. The smallest fix is to set btnClose active next to sprBackWeapon in vWinInfo_Unit_Weapon and vWinInfo_Unit_Ability. I still need to check that the existing close handler really hides the panel and resets its state when the window is closed and opened again.

The weapon test in the battle-end fixture should click "btnClose", assert that the click succeeds, and assert that the Machinegun description is no longer shown. A similar test for the tripod ability window on the US_M1917_TEAM board belongs with the board-special tests. That test has a wrinkle: the first click on btnFire5 sets the tripod up, so the double click has to be spread across a frame. Both tests should also assert that no engine exceptions were logged.